The loading-screen window class is hard to read. It has an empty explicit constructor that does nothing. Its position math is wrapped in redundant casts, for example `(float)(-(float)offY)` and `(float)(offY + 10)`. It also calls `UnityEngine.Debug.Log` with the full namespace even though `UnityEngine` is already imported. The same clutter shows up in the UI creation helpers and in related classes. The goal is to strip this noise so the layout logic is obvious at a glance. Runtime behaviour must stay exactly the same: every widget keeps the same position, size and log output.

Right now `buildShowItem` and `onScreenResize` in `LoadingScreenWindowC` compute an integer `offY` and then pass it to `setLocation` or a `Vector3` constructor wrapped in explicit float casts. The background gets the negated value and the bar and text get `offY + 10` or `offY + 12`. C# already converts int to float implicitly for these float parameters. So `-offY` and `offY + 10` produce the same values with the casts gone. The one subtlety is the negation. Negating `offY` as an int instead of as a float would only differ for `int.MinValue`. `offY` is minus half of `V_height`, so that case can't realistically come up. The additions are small and done in int arithmetic either way, so they match too.

The explicit parameterless constructor has an empty body. Removing it leaves the compiler-provided default constructor, and callers see no difference. `Debug.Log` resolves to `UnityEngine.Debug` through the existing using directive. That holds as long as nothing in this file also imports `System.Diagnostics`, which would make `Debug` ambiguous. The visible using is `UnityEngine`, but I should check the full header before shortening the call.

I want the cleanup to be consistent, not limited to this one window. `UICreateC` has the same `(float)x, (float)y` pattern in its atlas image, label and background helpers. The box-collider setup casts widget width and height into a `Vector3`. `SimpleBgC`'s resize code casts everything before computing the aspect-scaled width. In that last case, the `* 1f` already forces float division, so dropping the casts keeps the result identical. `LoadingScreenDataC` has the same empty constructor. `MyUISettingC` imports `System.Runtime.CompilerServices`, which appears unused there; I should confirm nothing in that file needs it before removing it. I'm leaving the `setLocation` signatures alone; I'm relying on them taking floats, as the old casts imply.

No test should change its expectations. A useful check is that after building the loading screen, and again after a simulated resize, the background, both bar images and the progress label sit at the same local positions as before for a given `V_height`. An even and an odd height would both be worth checking. In `SimpleBgC`, the computed width for a given texture size should also be unchanged.